On the level select screen, when the game has exactly 33 levels, the last level sits alone on the third page of the first group. Swiping left to that page does nothing, so level 33 cannot be reached. Every level should be reachable by swiping.

The swipe handler in UISelectLevel works out checkLevelNum when deltaX is negative. That is the 1-based index of the first level on the next 16-level page: curLevelGroupIndex * 3 * 16 + (curSmallGroupIndex + 1) * 16 + 1. It refuses the swipe when checkLevelNum >= totalLevelNum. With group 0 and page 1 that value is 33. With totalLevelNum equal to 33, the next page would hold exactly the last level, but the check refuses it. It is an off-by-one: the page is empty only when its first level lies beyond the last level. So the comparison should become strictly greater than, and the comment describing it needs the same correction.

The existing test still asserts that there is no page past the last level. For the new case, a test should set totalLevelNum to 33 and reload LevelSelect. It should then click the group and swipe left twice, and pin down two things: CurSmallGroupIndex reaches 2, and Page3 shows a single button labelled "33".